Some local variable names in the mapping code are misleading. In the loader, the mapping table's columns are called "excelFields". In the selection handler, the Excel and Outlook field values are called "category" and "cmdkey". Rename them to match what they hold, so the mapping logic is easier to read and maintain, without changing behavior.

In LoadMappingData, the loop walks mappingTable.Columns through a local named excelFields and builds an OLVColumn of width 200 for each one. The name suggests Excel-specific fields, but the loop just goes over every column of the mapping table. In the selection handler, the selected item's Text goes into a variable called category, and SubItems[1].Text into cmdkey. These are then assigned to mapping.ExcelMappingField and mapping.OutlookMappingText. The names "category" and "cmdkey" look like leftovers from some other list view and tell the reader nothing about Excel or Outlook.

I'll rename them to mappingColumns, excelField and outlookField, matching the properties they feed. Every variable is local, so nothing outside these two methods needs to change, and the indexing and assignments stay exactly the same. Behavior does not change, so no new test is needed. If the project has any existing check that opening the mapping dialog carries the selected Excel and Outlook values through, it should still pass.